The call-arguments constructors accept a method node descriptor and an input argument array, check them for null, and then drop them. An object built through any of these constructors, including the copy constructor, comes out with its MethodNodeDescriptor and InputArgumentArray unset. The constructors that take only operation or node arguments also leave these members uninitialized. Callers expect a method call to carry the method and inputs they supplied, and a copy to keep them. Every constructor should produce a fully initialized object.

Each constructor passes its leading argument to the base constructor and runs RequiresNotNull on every parameter. After that it does nothing. In the overloads that take nodeDescriptor or nodeArguments together with methodNodeDescriptor and inputArgumentArray, those two values never reach MethodNodeDescriptor or InputArgumentArray. The copy constructor taking callArguments copies neither property from the source. The overloads taking only operationArguments or nodeArguments never set up the method-specific state at all. So the null checks work, but the object the caller gets back is missing exactly what it needs to make the call.

The fix is to assign the two properties directly after the null checks wherever the values are supplied, and to read them from callArguments in the copy constructor. The constructors that receive no method or input values should call the existing Construct helper. I expect it sets the defaults the parameterless path uses, but I still need to look at it to confirm. I do not call Construct in the overloads that assign explicitly, so defaults never compete with the values the caller passed. The copy constructor assigns the source's InputArgumentArray reference, so the copy and the original share one array. I should check that this matches how the base class copies its own state.

Nothing else needs to change, because the properties and Construct already exist. Tests should build an object through each constructor and check that MethodNodeDescriptor and InputArgumentArray equal the arguments passed. They should check that a copy reports the same values as its source. They should check that the operationArguments-only and nodeArguments-only overloads give the same defaults as a default-constructed instance. They should also confirm that null arguments still throw.